In the report web controllers, several local variables have meaningless names such as array3, r2, grid0, dG_Result2, n and t1. These make the code hard to read and review. They should get names that say what they hold, and behaviour must not change.

GetColor builds a fixed palette of 17 hex colour strings in a local called array3. It reduces the input with a % 17 and returns the entry at that index. The name array3 says nothing about the contents, and the other controllers have the same problem: r2, grid0 and dG_Result2 for grid results, and n and t1 for a timing measurement. I am renaming only. The palette becomes colors, the timing pair becomes startTime and elapsed, and the grid locals become gridResult or emptyGrid. I am not restructuring anything, such as moving the palette to a static field or changing how the index is computed. That keeps the change trivially reviewable and free of behaviour risk.

The existing comment about the second modulo still describes the code accurately, so it stays. I am leaving the modulo as it is. Each rename is confined to a method body, so no callers need to change. The only thing to confirm is that each new name does not clash with another local or field in the same scope. No new test is required. Existing behaviour, such as GetColor returning the same colour for the same input, should still hold.